The staff office detail dialog is hard to read because its local variables have meaningless names like str, str2, info2, level2 and research2. The same name level2 even means two different things: in the prerequisite loops it is the player's level in a required research, and in the cost/button update code it is the level whose cost row gets looked up. Rename these locals so each one says what it holds. This should make the prerequisite checks, the label-formatting code and the cost lookup easier to follow and safer to maintain. Behaviour must stay exactly the same.

The dialog has three places that walk detailInfo.NEED_RESEARCH_IDX and NEED_RESEARCH_LEVEL. Two of them set isContainResearch to false and break. The third builds ConditionInfo rows with a check icon or a jump button. Each loop fetches a STAFF_OFFICE_KIND into info2, a StaffOfficeResearch into research2, and the player's current level in that prerequisite into level2. The "2" suffix only exists to avoid clashing with the outer info, research and level that describe the selected research. It tells the reader nothing about what the value is. I'll call them needInfo, needResearch and needLevel, because each one describes the needed research. The comparisons stay exactly as they are: needLevel < NEED_RESEARCH_LEVEL[i] in the two checks, and >= in the condition-row builder.

SetGeneralInfo and SetResearchInfo each declare str and str2. In every use, str holds a template fetched with GetTextByInterface, and str2 is the ref output of CTextParser.ReplaceParam that gets assigned to a label's text. Naming them templateText and labelText matches how they are used.

Two ReplaceParam calls need care: the "1214" total/base/add variants for INT and POL. They reuse str2 without resetting it to string.Empty first, right after the base-stat text was written into it. I'm renaming, not changing behaviour, so those calls keep writing into the same variable with no new reset. Whatever ReplaceParam does with a non-empty ref argument, it does today, and I leave it alone. The same applies where SetResearchInfo resets both strings to string.Empty before the IsPercent branches: the resets stay, only the names change.

The trickiest rename is in the cost/button update code. There, level2 starts at 1 and becomes research.GetLevel() + 1 when a research record exists. It becomes work.GetLevel() when a job is running. It is then passed to GetDetailInfo. It is not the same concept as the prerequisite level2. The existing comment already explains that it picks the cost row, so costLevel fits, and I update the comment to use the new name. level, the current level used for the level >= maxLevel test, keeps its name.

I considered pulling the three near-identical prerequisite loops into a shared helper. That would change structure and control flow (continue/break semantics, the differing third loop), and it goes beyond a readability rename. So I'm keeping it to local renames only. All the renamed identifiers are locals, so nothing outside these methods is affected. I still need to check that none of the new names shadow or clash with a field or another local in the same scope. needInfo, needResearch, needLevel, templateText, labelText and costLevel should probably be unique, but the compiler will confirm it.

No existing test probably covers this dialog. The property to pin down is identical output. For a given set of prerequisites and researched levels, isContainResearch comes out the same. The condition rows get the same check icons and button enablement. The general name, INT/POL labels, research name and effect texts come out as the same strings. GetDetailInfo is called with the same level for the idle, in-progress and max-level cases. A manual check should open the dialog on a research with unmet prerequisites, one in progress, and one at max level.